The scene-building scripts (the Credits, Main, Pinball and shared Common builders) reach the object-building helper class only through a one-letter alias declared at the top of each file. Calls like B.Obj or B.Add tell a reader nothing, and the class's own name reads like a verb. The shared-materials holder in Common has a similarly clipped name. I want these spelled out with clear, descriptive names everywhere they are used, including doc comments, so the scene code reads plainly. The scenes must come out exactly as they do today.

Right now every scene file opens with `using B = Build;` and makes all its objects through that alias. The credits sheet, for example, calls B.Prefab for the sheet, B.Obj for each chunk and portal, B.Add for the CreditsChunk, Rigidbody, CapsuleCollider, Canvas and BoxCollider, B.UI for the text canvas, and B.Text for the line. The Common builder also has B.Blank for materials, and it nests a `Mats` class that holds the shared material assets. Nothing here is broken. The trouble is readability: "B" carries no meaning, and "Build" sounds like an action or a build step rather than a set of object-making helpers.

I will rename the helper class to `Builder` and drop the alias in each file, so the calls read Builder.Obj, Builder.Add<T>, Builder.Prefab and so on. I will also rename `Mats` to `SharedMaterials`. A lighter option would be to keep the class name and only remove the alias, but then every call would read Build.Add, which keeps the verb-like confusion. Keeping a longer alias would still hide the real type from anyone searching for it. Renaming the class once and calling it by its real name in every file removes both problems.

Because this is a rename, everything that touches these names has to move with it. That means the Builder class itself, every scene file that used the alias (Credits, Main, Pinball, Common, and probably Tutorial and CharacterSelect too), and every reference to Common.Mats, which probably lives in the obstacle and color code. The Common doc comment that says to call the builders "inside a Build.Scene builder" needs the new name. Any other comments or strings that name the old class are still worth a search. Argument lists, positions, sizes, tags and object names stay exactly as they are, so behaviour should not change at all.

The main check is that the project compiles with no leftover `B.` or `Build.` references. Beyond that, a test should build each scene and confirm it produces the same hierarchy as before. For Credits, that means one chunk per line at the same local positions, portals after lines 2 and 5 tagged "Portal" with trigger boxes of size (9, 0.6, 2), and the "Credits Controller" object present. The shared materials should also still be created once and reused.